The account documents client cannot fetch an account's document list as a downloadable file. It also cannot read the documents endpoint's metadata, and it lacks the simple no-argument forms of create, list and download that callers expect from the shared portal interfaces. Callers should be able to download the list, optionally asking for a format and otherwise letting the server choose, and to read the metadata without signing in.

Today the service lists documents by building a query string from the query object and calling the account's "documents" route under the org and account number. It also creates documents through a two-argument CreateAsync and bundles document files by id. The interfaces it implements now also require a parameterless create, list and download, a download that takes a query and an optional format, and a metadata call. PortalFileService gets the same download overloads as stubs, so I need to fill them in here for real. I will chain every short overload into the fullest one. CreateAsync(item) passes an empty collection, ListAsync() hands null to the existing ListAsync, and the download forms fall back to an empty query object and a null format.

The full download reads the query with ReadQueryRequest. It adds "format" only when the value is not null or whitespace, so a blank format leaves the choice to the server. It then calls the "documents/download" sub-route. Info returns a plain MetaData rather than a task, so it has to block on GetAsAnonymousAsync against "documents/info". I should check that the existing ListAsync really copes with a null query. Tests should pin the download URL with a format, with a whitespace format (no format parameter), and with a null query. They should also confirm that Info uses the anonymous call on the info route.